Once the fairways view has shown the wedge matrix layout, switching back to the dog-leg layout looks wrong. The dog target keeps drawing the wedge matrix texture, and the vertical limit stays at whatever the wedge matrix set it to. The dog-leg target should look the same whether or not the wedge matrix was shown before. Each layout should fully own its appearance, so that users switching between clubs or modes always see the correct target shape.

The dog target's material is taken through `.material` in setup, so this renderer gets its own copy. `SetWedgeMatrixParams` writes `_wedgeMatrixTexture` into the `Albedo` slot of that material, and it probably also changes `TargetVerticalLimit`, since it lays out a straight area from the lower edge. Its own comment admits that nothing in the class restores the texture for the dog-leg layout. `SetDogTargetParams` only writes width, threshold and related floats. After one wedge matrix call, every later dog-leg call therefore runs on top of the wedge texture and a changed vertical limit.

The dog-leg values live only in the material as authored, so I need to capture them before anything overwrites them. The setup point right after the material is instanced is the right moment. There I read the albedo texture and the `TargetVerticalLimit` float into fields. I could instead add a serialized field for the dog-leg texture, the way `_wedgeMatrixTexture` is done. That would duplicate data the material already holds and could drift from it, so I read from the material. Then `SetDogTargetParams` writes both captured values back before setting its other parameters. Restoring them on every dog-leg call is cheap and does not depend on tracking which layout was active last. I also update the comment in `SetWedgeMatrixParams` so it says the restore now happens.

If the wedge matrix path changes other properties besides these two, those properties would still leak into the dog-leg layout. I need to check what else it sets. A test should show the wedge matrix, then call `SetDogTargetParams`, and check that the material's albedo and vertical limit equal the values it had at setup. It should also check that calling `SetDogTargetParams` before any wedge call leaves both values unchanged.